The bar-packing plan exposes its operations under opaque names such as method_58, method_41 and method_17. That makes the heuristics, including first-fit, hard to read and review. Give these calls descriptive names that state what they do, with behaviour unchanged across all callers.

FirstFitHeuristic.vmethod_0 is short, but every step goes through a numbered member of gclass84_0. It starts at the first free piece and reads that piece's length. It looks for a fitting bin, opens a new bin for that length when the lookup returns -1, assigns the piece with a false flag, and advances both the bin and the position by reference until the position is -1. None of that can be seen in names like method_58 or method_63. I am renaming them on the plan class to GetFirstFree, GetPieceLengths, FindBestFitBinForLength, OpenBin, AssignPiece and AdvanceCandidateReloaded, and updating this caller to match.

This is a pure rename, so control flow and arguments stay the same. The other heuristics call the same members and have to switch in the same pass or the build breaks. method_33 on the column type stays as it is for now. A test only needs to confirm that first-fit packing results are identical before and after.